Four values from BC's Outlook setup never reach the add-in's setup object: the Outlook help link, whether full-text search is enabled, the matter subject prefix, and the app focus delay. As a result the ribbon's help link, the full-text search button and its focus delay, and the subject prefix on new mails cannot follow what is configured in BC. These values should be loaded along with the other setup fields. The J27 and J28 job tests should confirm that each value matches BC's outlook setup record.

Today the service method that builds the setup object from BC's outlook setup row copies fields such as the SharePoint default password, the time registration job journal template and OpenPDFsInBrowser, but none of these four. The model that row is read into has no properties for the help URL, the full-text search switch, the matter prefix or the focus delay. So even when BC holds them, the setup object never gets them. The J28 test only checks timeUrl, cmiURL and icURL against the store's web client fields. J27 only checks how the full-text search client is found through HKLM App Paths.

The fix is in three places. The data model gets OutlookHelpUrl, UseFullTextSearch, MatterPrefixText and AppFocusDelay, typed string, bool, string and int. Camel-case naming should probably map these to the store's outlookHelpUrl, useFullTextSearch, matterPrefixText and appFocusDelay, but that still needs a check. The service then copies them into Outlook_Help_URL, UseFullTextSearch, MatterPrefixText and AppFocusDelay on the setup object. I keep the setup object's existing property names, with the underscore in Outlook_Help_URL, because other code probably reads them. Assigning them inside the same per-item block as the other fields is simpler than adding a separate lookup. It also keeps them under the same error handling as their neighbours.

For the tests, I extend J27 rather than adding a new test. The search button and its delay belong to the full-text search feature, so they fit there. J27 should assert that UseFullTextSearch is true and that AppFocusDelay equals the store row's appFocusDelay as an integer. A true boolean assertion only proves anything if the store fixture sets the flag to true, so I need to confirm that. J28 adds the help URL to the equality array and to the rule that every link starts with the base address plus "/web/". That assumes the fixture's help URL lives under the web client path, which I also need to check. J28 also asserts that MatterPrefixText equals the store's matterPrefixText.

If BC leaves a string field empty, the value passes through as null or empty, and the ribbon code probably copes with that already. Since the test compares against the store row itself, it pins down the mapping without hard-coding any values.